The designer code for the form with the hidden editBillInGUID and editBillOutGUID fields no longer compiles. The SolveRix.ArbTextBox.TTypeEdit enumeration has renamed its members, and the form still uses the old member for GUID-typed edits. The form needs to build again and keep treating these fields as identifiers.

At the moment editBillInGUID and editBillOutGUID set TypeEdit to SolveRix.ArbTextBox.TTypeEdit.Guid. Both are hidden controls whose default text is the all-zero GUID, so they hold bill identifiers and are not meant for user input. The TTypeEdit enumeration now names its identifier kind ID, so Guid no longer resolves. Other designer files in this round map tGUID to ID the same way, and Normal to Text, Integer to Number and tCurrency to Price. ID is the matching choice here. Text would compile too, but these fields would then lose their identifier validation and formatting, so I am not choosing it.

Only the TypeEdit assignments need to change. Visible, Text, TitleLabel and TabIndex stay as they are. A grep should confirm that nothing else in this file still uses TTypeEdit.Guid. The test I need is that the project builds, that the form opens, and that the bill links still load and save their GUID values through these hidden controls as before.